The user addons class cannot easily be reset. Callers also have no simple way to ask whether it currently holds addon data, so they end up checking its fields by hand. Its SHA-256 hashing still relies on a string extension call that probably no longer fits the shared security helpers the rest of the license code is moving to. I want a plain yes/no on whether addons are present, a way to wipe the stored user data, and hashing that goes through the common helper. Files written before the change must still load the same way after it.

Today the class hashes strings with a `HashSHA256()` extension call in six places. It is used when a stored row is read back and checked, when the user part is added to `magicalWord` and the trailer line is compared, and when items are written out in the save path. The surrounding license code is being moved onto different shared APIs. I want every hash here to go through the static `SecurityUtils.HashSHA256` instead, so there is one hashing entry point. It still needs a look whether the extension has other callers, and whether this file needs a `using` to reach `SecurityUtils`.

The risk is changing the hashed text by accident. The code deliberately hashes `"%" + item` in one place and `item + "%"` in another. The read side and the write side must hash exactly the same strings, or files that were saved earlier will stop matching when loaded. So I keep every argument exactly as it is and only change the call form, and I change the reader and the writer together. I am not touching the order in which `magicalWord` or `itemsString` are built.

I am also adding a read-only `HasAddons` property that is true when `DefaultUserTicket` is not null or empty. A `Clear()` method sets `Username` and `DefaultUserTicket` back to empty strings, which matches how the constructor starts `Username`. `Clear` leaves other state, such as `Error`, alone. Tests should check that a file saved and then loaded still gives the same outcome, that `HasAddons` is false after `Clear`, and that it is true once a ticket is set.